The dlms_vers_v3 PKE-Volta and vector-diagram state items each copy the whole item layout from the v0 and v2 versions: value IDs, parameters and viewer setup. Those copies can drift apart. The v3 items should reuse the shared layout and differ only in their flag viewer and value-reading handler.

In v0, StateItemPkeVolta.GetItem creates its own p viewer. It adds items 7855 and 7856 to it, builds group 11110 with value 6002 and three parameters from 11111, and hardwires GetPkeVoltaEventExecute. dlms_vers_v3.StatePke repeats all of this line for line. Its only differences are a TPO.Config.v viewer, GetPkeEventExecute as the handler, and NeedOpenSession = false. The vector item in v2 and v3 has the same kind of duplication. The fix is to keep the public GetItem(int) signature and have it delegate to an internal overload that takes the viewer and the group-value delegate. v3 then calls that overload and sets NeedOpenSession afterwards.

I pass the viewer in as a FlagListEditor rather than creating it inside. That way the items are added to whichever viewer the caller supplies. Probably p and TPO.Config.v both derive from FlagListEditor; I still need to check that. A test should pin down that the v0 public path still binds GetPkeVoltaEventExecute. It should also confirm that the v3 item keeps the same group, value and parameter IDs, uses its own handler, and has NeedOpenSession set to false.